BigFloat has two public static helpers named BitLength, one for ulong and one for uint. They do not return a bit length. They return the number of leading zero bits, which is the shift that normalizes a value, and the ulong version returns 64 for zero. Because of the name, callers can read them wrongly, for example in the Log2Fixed calculation `15 - BitLength(...)`. Give these helpers a name that says what they return: LeadingZeroCount, for both the ulong and uint forms. Their results must not change, so every BigFloat conversion, the division and normalization behave exactly as before.

Every BigFloat caller uses the result as a left-shift amount. The int and uint constructors compute `32 + BitLength(value)`. Their comment says 5 gives a shift of 61, and 61 is 32 plus the 29 leading zeros of a 32-bit 5. The long and ulong paths shift the mantissa by the returned count directly. Normalize treats a result of 64 or more as a vanished mantissa, and the ulong helper's comment confirms that zero returns 64. The division comment expects 31 or 32 for a high word of 1 or 0. So the function is a leading-zero count, and only its name is wrong. A true bit length of 5 would be 3, not 29.

The code suggests two other fixes. One is to make the function really return a bit length and change every call site to `64 - x` or `32 - x`. That means touching the arithmetic in several constructors, in the division, in Normalize and in Log2Fixed, and any slip there quietly breaks precision. Renaming leaves all the arithmetic as it is and only makes the name honest. The other option is to keep BitLength as a forwarding alias. I choose a plain rename so a misleading public name does not stay around. Since the method is public, any outside caller will stop compiling and needs updating, and that compile error is where the misuse would otherwise hide.

What else has to change: every BigFloat call site (the uint and ulong constructors, the signed int and long constructors, the division step and Normalize) and the Log2Fixed code that computes `15 - count`. The overload split stays the same: a uint argument still picks the 32-bit version, so the `(uint)` casts still choose the right overload. I should probably search the rest of the project for any remaining BitLength references, including comments and documentation.

The results must stay identical, so tests should pin them down. Constructing from 5 gives exponent -61, matching the comment. Passing 1 as a ulong gives 63, and ulong.MaxValue gives 0. A zero ulong gives 64 and Normalize sets Polarity to Zero. The uint overload should get the same checks at 32-bit width. Its zero case returns early, and its exact value is worth pinning too. Log2Fixed output for a few inputs should also be unchanged.